A sequencer placed inside a group sequencer plays at the wrong time. Its offset seems to be taken off twice, once by the group and once by the sequencer itself. Also, pausing a group that has no animation of its own throws instead of pausing. Nested sequencers should start at their offset on the group's clock, and such groups should pause cleanly.

When a sequencer with an animation is driven, it currently subtracts its own offset from the incoming time. It skips frames where the result is not positive, then maps the time through GetAnimationTime before calling AnimateTarget. When the sequencer sits in a group, the parent has already removed this sequencer's offset and applied its scale and repeat mode. So the child shifts its start by the offset a second time and may apply the repeat transform again. The fix is to pass the time straight to AnimateTarget. I could instead stop the parent from transforming, but that would break how other children of a group are driven, and the comment about script use suggests this path also runs from script. I am dropping the local skip when the time is not positive. I need to check that the parent clamps time before the offset itself.

The pause path casts Animation.Value.Target to IRunState and sets DesiredRunState to Stopped on it in both branches. A group with no animation target throws a null reference there. I'm adding a null check in both branches. A test should put a child with offset 0.1 inside a group. It should check that the child's speed follows 50 times the mapped max(t − 0.1, 0), and that triggering and then pausing the group leaves it Paused.